The work order form's property setters and the business-layer state getter contain casts that do nothing, which makes the code harder to read and suggests a type mismatch that isn't there. Remove them so the code stays clear, with property-change behaviour exactly as it is now.

In the `WorkOrderState` and `GenerateType` setters, `value` already has the property's type. Casting it to `WorkOrderState` or `WorkOrderGenerateType` before comparing it to the nullable backing field is an identity cast. C#'s lifted equality already compares an enum with its nullable form: a null `workOrderState` or `generateType` never equals `value`, so the first assignment still stores the value and raises `OnPropertyChanged`. That holds even when the value equals the getter's fallback, `Buffer` or the module setting. In the business-layer getter, `BaseState` is probably already typed as `WorkOrderState`, so `(WorkOrderState)BaseState` is redundant too. I'll check that type before dropping the cast, and scan the related files for the same pattern.

I'm only removing the casts, not reworking the null-coalescing defaults, because the aim is readability with no change in behaviour. A test should confirm three things for each property. Setting the current value raises no `PropertyChanged` event. Setting a new value raises it once. The first set from an unset backing field raises it even when the value matches the default.